When the main scene is built for tests, UIData keeps the placeholder windows that came with its spawn, and they clash with the windows UIData builds from its prefabs. The main scene should instead start with no pre-wired window objects or UI root under UIData. That way the windows in the scene are the ones UIData itself creates, and tests run against realistic window state.

Right now MainScene spawns UIData, turns on enableDebugPanel, and then goes on spawning the other services. Whatever the spawn attached to UIData stays in place: child GameObjects, a UiRoot reference, and the Ui fields inside its private per-window data fields. UIData builds its windows from prefabs, so these leftovers probably make it reuse or double up windows. I'll clear them right after enableDebugPanel is set, before anything else runs. I'll go through UIData's non-public instance fields and, for any field whose type has a public "Ui" field, set that to null. Then I'll null UiRoot through the existing Set helper and destroy every child with DestroyImmediate in a loop until childCount is zero. Doing it by reflection means I don't have to list each window by name.

One edge case needs care. If one of those data fields is a struct, or is null, writing through GetValue may not stick or may throw, so I need to check what those field types are. Other test code also changes. FindGameObject moves to Resources.FindObjectsOfTypeAll, which should let prefab assets be found by name, and the activeMenus reset moves into WorldTest. A test should confirm that UIData has no children after setup and that its windows come from the prefabs.